The translator class that turns binary logger data into ASCII has some rough spots that make it fragile and hard to read. The header-reading loop checks end-of-file on a hard-coded channel number rather than the file handle it actually opened. The buffered output field is spelled inconsistently. Some locals have misleading names: one is named like a math function but holds the count at zero percent, and another has an unclear name but holds a table value. The year-prefix logic goes through a late-bound helper. I want this cleaned up without changing any output.

Right now the header scan opens the binary file on handle f with FileSystem.FileOpen, reads with FileSystem.Input(f, ...), but tests for the end with FileSystem.EOF(1). A comment explains that channel 1 is the same channel as f. That only holds as long as f really is 1. If f ever comes from a free-file lookup, or another file is open when this runs, the loop would check end-of-file on the wrong file and either spin or fail. The fix is to test EOF on f itself. Then the comment adds nothing and can go. I still need to check how f is assigned, but tying EOF to the handle the loop reads from is correct either way.

The year conversion builds yr with Interaction.IIf, Conversion.Val(year) and Convert.ToString around the object result. IIf evaluates both branches and returns an object, and Val goes through string parsing. The nearby ToString("00") calls suggest year is already numeric, so a plain conditional on year < 90 gives the same "20"/"19" prefix with no boxing. Since IIf evaluates both arms, which are just string concatenations, it has no side effects to keep. The boundary stays the same: 89 gives 2089, 90 gives 1990. The nearby comment with 23 and 95 still applies.

The rest is naming. outPutData becomes outputData everywhere it appears: the return path when output is not written to a file, the header assignment, and both places that append datetime_str plus a_data. The field is probably private, but I should search the project in case anything else uses the old name. In GetScaledData, vacon holds the rounded tbl_si507 entry compared against ChannelData, so tableValue describes it. exp holds rhCalCntLo - b * rhCalPCLo, which the comment already calls the count at 0 percent, so countAtZero fits. It also stops looking like a call to an exponential function. The comment that names the variable needs the same rename.

In the humidity calibration setup, data[(int)0] and similar index with int literals that are already ints, so the casts are just noise. Removing them leaves the same four high-byte-first 16-bit values for rhCalCntHi, rhCalPCHi, rhCalCntLo and rhCalPCLo.

I am deliberately leaving the algorithms alone. That includes the table search loop with its -21 and 102 boundary returns, the `&` non-short-circuit operator in the vacon check, and the clamping of val to 0..100. The goal is no behavior change, and rewriting those would need its own justification and tests. The Strings.Format calls for time fields also stay as they are.

For tests, I want a fixed binary file and parameter file run through both before and after, with the in-memory output string compared exactly. The case should include records with two-digit years on both sides of 90, ideally 89 and 90. It should also include a file with no item whose first character code is above 63, so the EOF loop is exercised to the real end of the file. A humidity channel reading and a tbl_si507 channel reading, including one at or above the first table entry, would confirm the renamed scaling paths still give identical values.